The XML doc comments on the message records in RibbonLink.Core.Protocol are written in Korean, so most contributors cannot read them. Some are also inaccurate or vague. The SheetChanged summary says the user switched sheets on screen, but the message is about something on a linked sheet changing in Revit. The Export summary does not say it produces a new PDF. The Result and Review summaries say little about what they carry. I want these comments in clear English that match what each message means, so whoever works on the protocol reads the right intent.

The records Result, Changed, Review, Show, SheetChanged and Export each have a short Korean summary, and some have Korean param tags. Only the comments need work. The record signatures, Kind overrides and bodies stay as they are. Translating word for word is not enough, because several summaries are wrong or too thin.

Result's summary says roughly "the result of touching an object, sent per batch." I want it to say that the result covers an upsert or delete, that it separates the marks that went through from those that failed, and that it comes once per batch and echoes that batch's number. That matches the leading ulong Batch parameter. Review's summary says only "the result of reviewing one thread." It should say it is a reply on one markup's thread, with a status when one is set. Its Status param note ("not sent if null") becomes "left out of the message when null." That describes serialization, so the wording should keep that meaning rather than read as something about validation. Changed keeps its three param notes, in English: Moved is a transform or null, Text is the new text or null, and Deleted is a flag.

SheetChanged is the one where the old text really misleads. It reads as "the sheet shown on screen was switched," but the message means something on a linked sheet changed in Revit. I'll write that. Export gains the detail that it creates a new PDF. Show keeps its meaning: show the sheet, and when Nm is given, go to that markup. Throughout, I'll use "markup" for what the Korean called "object," since the Nm field names a markup.

No code depends on comment text, so nothing else has to change and there is no behavior to test. The build must still produce valid XML docs, so every param tag name has to match a real parameter: Moved, Text, Deleted and Status. If the project treats doc warnings as errors, a mismatch would fail the build, which makes it worth a compile check.